The DDPO Pomurje relief validation crashes whenever a return carries a non-null activity SKD code shorter than two characters, because the "05" coal-sector prefix check assumes at least two characters. Such returns should finish validation instead of failing with an exception.

Right now the rule guards ActivitySkdCode only against null and then calls Substring(0, 2) to compare it with "05". A one-character or empty code passes the null check, and Substring throws. This is outside any explicit error handling, so validating the attachment fails. The cure is to require Length >= 2 in the same condition, between the null test and Substring. A code that short cannot start with "05" anyway, so no coal-sector error should be raised for it. Catching the exception would hide other faults. Padding the string would be clumsy. StartsWith("05") would also work, but the sibling rules all use Substring, so a length guard keeps them consistent. The comment needs to say that short codes are skipped.

The same pattern probably sits in the other DDPO versions. Some of those use three-character prefixes, where the guard must be Length >= 3, and I should look at each of them. Tests should cover a null code, an empty code, a one-character code, exactly "05", and a longer code starting with "05". The first three should raise no error and the last two should raise the error.